On the scoreboard form, the timeout plus and minus buttons for home and away crash with an unhandled exception when the timeout box holds something that is not a number, such as an empty box after an operator clears it. A stray keystroke should not bring down the scoreboard mid-game; the click should simply leave the text alone. Separately, the eight-digit web service ID generated when starting the web service never contains the digit 9, which needlessly narrows the range of IDs. Every digit from 0 to 9 should be able to appear.

The four timeout handlers (`btnTimeOutPlusHome_Click`, `btnTimeOutPlusAway_Click`, `btnTimeOutMinusHome_Click`, `btnTimeOutMinusAway_Click`) each compare the box text to "9" or "0" as a string. If it differs, they run `Convert.ToInt32` on the text and write the result back, plus or minus one. The existing comment on the home plus handler already admits that any text that is not a plain number makes `Convert.ToInt32` throw. Nothing catches that inside the handler, so an empty box or a stray letter turns a button click into an unhandled exception on the UI thread.

For these handlers, the behaviour I want is a no-op when the text cannot be read as a number. I am wrapping each existing body in a try with an empty catch. `int.TryParse` is the obvious alternative, but it would mean restructuring four handlers. The try/catch keeps the current comparison and arithmetic exactly as they are and only changes what happens on failure. The empty catch also covers an `OverflowException` from a very long run of digits as well as the `FormatException` from empty or non-numeric text. In both cases the assignment never runs, so the box keeps whatever the operator typed. I am updating the comment on the home plus handler so it no longer says the call throws and instead says that unreadable text is left as it is.

The web service ID is built in the start-web-service path from eight calls to `newRandom.Next(0, 9)`. `Random.Next` excludes its upper bound, so each character is only ever 0 through 8. The comment there even spells this out. The ID is meant to be an eight-digit code, and leaving out 9 is an off-by-one rather than a design choice. I am raising each upper bound to 10 and correcting the comment and its sample ID. The value still goes into `textBox3` and is still written to the ini under "Sets"/"wsid" unchanged, so only the range of digits differs.

One edge to keep in mind: a clear box with an empty string must survive both a plus and a minus click. Neither string guard stops an empty box, so both clicks reach the conversion and must be absorbed by the catch.

For tests, the form test should set the away timeout box to an empty string, click plus away and minus away, and assert that the text is still empty and that no exception escapes. The web service test currently asserts the ID matches eight characters from 0 to 8. That expectation has to widen to eight characters from 0 to 9. The check that the stored `wsid` setting equals the displayed ID still applies.